The customer editor misbehaves in several ways. Edits made before any row is picked are not noticed as changes. Residence (DIMEX) customers get the wrong identification mask, both when the type is switched and when a 12-digit customer is opened. Clicking a row after saving or reloading can lose the clicked customer. Clearing the selection (Nuevo, reload, filter) wipes the loaded customer. An error while validating can still let a save go through, and the email field's validation state blocks saving when it should not. The editor should track, validate and load customers reliably.

The constructor switches tomarEncuentaCambios off so the combo loads are not counted as edits, but nothing switches it back on until a grid row is selected. Until a grid row is selected, typing into a new customer probably never sets modificoDatos, so the unsaved-changes check has nothing to act on. I turn tracking back on right after CargarComboCredito, once the combos have been filled.

The validation routine ANDs IsMaskCompleted with Validation.GetErrors on several controls, including txtCorreoElectronico. The email's error state should not decide whether a customer can be saved, so I drop that term and keep the others. The catch block only hands the exception to ManejoExcepciones, so valido keeps whatever it held before. I set it to false there so a failed check never counts as passing. The sibling editor has the same email term in its datosCorrectos expression, and I remove it there as well.

The mask logic for TipoIdentificacion "03" tells the two DIMEX entries apart by cbTipoIdentificacion.Text. During SelectionChanged, though, Text still holds the previous entry, so the mask lags one selection behind. The two entries share the value, so comparing values cannot help. I read the Descripcion of SelectedItem cast to Utilitaria<string> instead, with a null-conditional in case nothing is selected. The other editor gets the same fix.

The grid's selection handler reads dgClientes.SelectedItem only after the modificoDatos branch, which may save or reload and so clear the selection. It then assigns Cliente from whatever is left, and a cleared selection (Nuevo, reload, filter) sets Cliente to null. I capture the clicked row first and return early when it is null. Nuevo, a reload and the filter then leave the loaded customer and its action alone. I considered guarding only the assignment, but the validation prompt should not run for a selection that is merely cleared either. A second problem shows after binding: selecting the type by value lands on the first "03" entry, which is the 11-digit one. For a residence customer I set SelectedIndex to 3 when Identificacion has length 12 and to 2 otherwise. A null identification falls to 2. This runs while tracking is still off, so the mask changes without marking an edit.

Tests should pin down several behaviours. Typing into a fresh editor counts as an edit. A 12-digit DIMEX customer opens with the 12-digit mask. Switching between the two DIMEX entries applies the mask of the entry just chosen. Clearing the grid selection keeps the current Cliente. The clicked customer is still loaded after an unsaved-changes save. A bad email does not block saving. An exception during validation does not allow a save.